The sync lists and the progress-index diff appear to leave the SQLite database file open after they return. Leaked handles pile up over a session and can block the file from being moved, replaced or reopened. Each call should release the database file before it returns, and tests should enforce that.

The existing tests check only the content of what comes back: the profile/training-date bundle from selectProfileTrainingDateSyncroJsonList, including the empty bundle for an unknown pupil, and the true/false answers from diffProgressIndex. None of them says whether the waves.db file is still held open afterwards, so a leak shows up only when something else later tries to use the file. The likely cause is commands or readers in these query paths that are created but never disposed, so the native handle stays alive even after the connection passed in has been dealt with. That needs a look in the code behind these calls.

I want the tests to check the handle count directly rather than infer it from a later failure. TestSetup.openDatabaseHandles counts this process's descriptors in /proc/self/fd that resolve to a path ending in /waves.db. After the sync-list test, including the unknown-pupil call, and after the diffProgressIndex test, I assert that the count is zero. The check works only on Linux. The profile-sort test gets the same assertion.